The user controller's action handling has accumulated clutter: temporary variables that only pass a value along, a database context that is created and never used, and a result that is assigned but never read. This makes the login, logout and insert paths harder to read and review. The code should be tidied so each branch states only what it does, with no change in behaviour.

In the IsLogin and LogOut branches, the code copies helper.IsLogin or helper.LogOut into a local and passes it to GetUser through Convert.ToInt64. Those values are probably already the id type GetUser expects, which would make the conversion a no-op. I need to confirm that before dropping it and passing the helper properties straight in, so the compiler still picks the same GetUser overload. The Insert branch builds a ProductsEntities that nothing uses, because Insert(User) makes its own context. In Insert itself, the result of the Insert/Save chain goes into r, which is never read. I'll remove these leftovers rather than move the context into the case or pass it to Insert, since Insert already owns its context. The other controllers get the same kind of tidy-up: clearer local names and unused results dropped.

Behaviour must stay exactly as it is. IsLogin still returns false when the user is null, a guest, or not signed in. LogOut still throws "Object not found." for a missing user before it clears User_IsSingIn. Insert still saves the mapped user and returns the model. Tests should pin down these three outcomes, including the null-user paths, so that passing the ids directly is shown to find the same records.